When no AI Diagnostics provider is configured, the collector reports the diagnostics result with a status that no longer fits the current set of resource status codes. Instead, an unconfigured provider should be reported as unavailable, so dashboards show a consistent, meaningful state for this case.

Right now, when `provider` is null or whitespace, `AiDiagnosticsMonitoringDataCollector` writes `_aIDiagnosticsResult` to the channel with `ResourceStatusCodeDto.Disabled`. It writes the message "AI Diagnostics provider is not configured." and the interval from `_aiDiagnosticsSettingsModel.GetIntervalInSeconds()`. Then it sets `dataWritten` and updates `_lastProcessedTime`. The status codes are being reworked in related code. `ChannelWriterExtensions` and `AIDiagnosticsResult.IsPersistentError` now check `ResourceStatusCodeDto.ERROR`, and the IBM MQ collector uses `ResourceStatusCodeDto.OK`. So this branch should use the matching `UNAVAILABLE` value. A missing provider means the feature cannot run, and unavailable describes that better than disabled.

The message text, the interval and the `dataWritten`/`_lastProcessedTime` handling stay as they are. Only the status argument changes. Any other place that still writes `Disabled` probably needs a look as well. A test should pin down that an empty or whitespace provider produces one write carrying `UNAVAILABLE` and the "not configured" message.